The example shop model can be saved to its database, but its objects cannot take part in the workspace's other ways of moving data. Transferring one workspace into another, exporting to XML and reading that XML back, and exporting and importing change streams all need each object to write and read its own fields. Today shop objects such as customers and orders do not, so these round trips fail or carry no field data. Every shop entity should support them, driven by the unit's field list, without hand-written code for each class.

ShopObject already works from its unit's metadata: it reads and writes fields by name through its indexer, and copying an object loops over the unit's fields. What it lacks are overrides of the DataObject hooks that serialisation uses: WriteObject for the change stream, and WriteXML and ReadXMLAttribute for XML. Without them, a Customer or an Order has nothing to put into a transfer, an ADF stream or an XML export. I will write all three once on ShopObject, looping over ALBELORUnit.Fields, rather than in each entity class. That matches how the rest of the class works, and new units will get the behaviour for free.

For the change stream, the reader side is the mapper's ReadField, which looks the field up as Unit.Fields[idField - 1]. So the writer has to number fields by their position in Unit.Fields, counted from 1, and the numbering must count every field, including the ones it skips. It skips fields that are not columns and the id field, because every record already carries the id. References are written as the id of the referenced object, and a null reference as 0, which GetObjectOrProxy can resolve on the way back. Any other null is written as a null string, which the mapper should probably handle through NullField. Plain values go out typed as int, string, decimal, DateTime or bool. I still need to check what the indexer returns for enum-backed fields such as Order.State, so that those are written as well.

For XML, the object is written as an element named after the unit. Every column field goes inside it, the id included, with references going through WriteElementReference. On reading, a name the unit does not know is skipped, a reference is resolved through the workspace mapper of the referenced unit, and anything else is read according to its DbType. Int is the fallback, as in ReadField, so the two readers stay consistent.

Tests should check that a transfer gives matching orders and customers and keeps id allocation working afterwards. They should also check that an export filter drops the units it excludes, and that XML survives a read and rewrite unchanged, including escaped text, decimals, bools, dates and enum states. Finally, an ADF export should import into a model whose fields have been renamed through oldname.